The multi-axis popups, meaning the main multi-axis popup and the editor for moving an axis into a multi-axis group, are out of step with the shared popup conventions. Their header offers no close button, so users can only leave through the footer. Their placement setting also differs from the other popups. The group kind they derive from the popup mode also uses the older, ambiguous kind names. Both popups should offer a header close button and centre like other dialogs, and the group kind should use the clearer coupled single-axis and multi-axis terms.

Today MultiAxisPopupViewModel maps each MultiAxisPopupMode to a MultiAxisGroupKind with a switch expression. Four modes map to Coupled and five to Multi, and any other value throws UnreachableException. The popup definition it builds sets the title text id, Cancel and Ok footer buttons, HeaderButtons of NoHelp and a Position of CenterScreen, and hands over CancelCommand, OkCommand and itself as content. MoveAxisToMultiAxisGroupEditorViewModel builds its definition the same way, with the same NoHelp and CenterScreen settings.

The group kinds are moving to more explicit names, CoupledSingleAxis and MultiAxis. I will keep the mode-to-kind mapping exactly as it is and only retarget each arm. Nothing should be regrouped, and the throwing default stays. For the popup definitions I am switching both view models to SizerPopupHeaderButtons.Close and SizerPopUpPosition.Center. That gives users a header close button and uses the current centring option instead of CenterScreen. Center may also mean centring on the owner rather than the screen, and I still need to check that. I am making the popup change in both view models together so the two multi-axis dialogs stay consistent. Otherwise one would gain a close button and the other would not.

Other places probably still refer to the old kind names, such as consumers that switch on MultiAxisGroupKind, serialization and tests, and they still need a look. The header close action also needs checking: it should behave like Cancel and not leave a half-applied group change. A test should pin the mode-to-kind mapping for every popup mode. It should also check that both popup definitions request the Close header button and Center position while keeping Cancel and Ok in the footer.